A DatabaseAdditionalProperty built with a SID does not report that SID: its Number property returns a value that is never set. It also cannot be used where an NRTAdditionalProperty is expected, unlike the session-backed property. Number should return the constructing SID, and both property kinds should be interchangeable.

Right now the DatabaseAdditionalProperty constructor takes a sid, registers the object in m_Databased.DMS.Cache under its Monikered key, and calls Initialize(name, val). It never stores the sid. Number returns m_SID, so callers get the field's default, and the existing comments even say so. The fix is to set m_SID = sid in that constructor, before Initialize, so that anything Initialize does that depends on Number already sees the right value. I also need to correct the Number doc comment. Another approach would be to derive the number from the moniker or from the cache key. Storing the argument is more direct and matches what the field is for.

The class should also implement NRTAdditionalProperty, as SessionAdditionalProperty already does, so code typed against that interface can take either kind. SessionAdditionalProperty is becoming partial, probably to hold shared interface members in another file. I still need to check which members NRTAdditionalProperty requires and whether DatabaseAdditionalProperty already provides them. A test should build a database property with a known SID, assert that Number returns it, and assert that the object can be cast to NRTAdditionalProperty.